Many UI and gameplay source files, BasePlayerHUD among them, have long using lists full of namespace imports that nothing in the file references. This clutters headers, hides each file's real dependencies and adds needless coupling between assemblies. Trim each file's imports to only the ones it actually uses, with no change in behaviour.

The BasePlayerHUD partial class's header imports several namespaces I believe it no longer draws on: SYSALIN.Game.DebugObjects, FSR_HDRP, SYSALIN.Localization, SYSALIN.Settings, SYSALIN.Client.Menu, UI.Extensions, SYSALIN.UI.MainMenu.Components and SYSALIN.UI.Widgets. The same pattern shows up across MainMenu, LocalPlayerHUDView, LobbyPanel and other files. In MainMenu, SYSALIN.Localization is even listed twice. I'm doing one cleanup pass over all of them rather than fixing only this file, so the headers end up consistent.

The risky cases are extension methods and partial classes. An import can look unused in this file and still supply an extension method, or a type used from another part of BasePlayerHUD. UI.Extensions and SYSALIN.UI.Widgets need a careful look here. Each partial file resolves its own usings, though, so only code in this file can need them. The RenderSettings alias and the UnityEngine imports stay as they are. The check is a clean compile of all affected assemblies with no new errors or ambiguities. Behaviour should not change at all.